When the work passed to the waiting dialog throws, the completion callback never runs. The completed handler fails instead, so callers never get control back after an error. The completion action should run whether the work succeeds or throws.

Waiting starts a BackgroundWorker. bw_DoWork passes its argument through as e.Result so that bw_RunWorkerCompleted can reach CompletedAction. When the DoWorkAction throws, e.Error is set and reading e.Result throws. The handler clears Content and then fails on that read, before CompletedAction runs. Whatever the caller does on completion is lost.

The existing handler cannot get at the argument on the error path, because the argument only travels through e.Result. Waiting, though, still holds completedAction in scope. So I make bw_RunWorkerCompleted return early when e.Error is non-null, after it clears Content. I then attach a second RunWorkerCompleted lambda in Waiting that calls completedAction only when there is an error. The success path stays as it is, and neither path runs CompletedAction twice. The comment in bw_DoWork needs updating to match. A test should throw from the work action and check that completedAction runs once and Content ends up null. It should also check that the success path still runs completedAction exactly once.